When I edit an opening and switch the add-opening dialog to the percentage page, the opening row keeps the width, height and offsets from the dimension fields. So its length and brutto area disagree with the polygon drawn from the percentage. The stored sizes should match the drawn opening.

Right now the save path reads width, height, distance and parapet straight from the numeric fields (nudWidth, nudHeight, nudParapetHeight and so on), and multiplies them by 1000. It does this even when the dialog is in percentage mode. The polygon, though, comes from GetSingleOpeningPolygon, which sizes and centres the opening from nudPercentage against _currentAreaRow. The row's Length and BruttoArea therefore describe a different shape from its geometry. My fix is this: when _percentageMode is set, I recompute those four values with the same formulas the polygon uses. Width is the square root of length² times the percentage, height is the area share divided by width, and the opening is centred on the area's Length and Height. I use these in place of the fields. I mirror the formulas rather than trying to read sizes back off the polygon, because the rest of the save path already expects these four scalars.

The test edits an existing opening through EditOpening. It selects index 1 of the dnAddOpening navigator, sets nudPercentage to 10, and answers OK. It should pin down two things. First, BruttoArea must equal a tenth of the area's BruttoArea. Second, Length must equal the width of the polygon's bounds. The second check catches any drift between the two sets of formulas.